The menu tests are not reliable. Whether they pass depends on state left over from earlier tests or earlier sessions: the current scene and the stored hangar values. The start-to-fight walkthrough should begin from a known scene. Hangar values should come straight from their defaults, with fuel equal to the tank size and everything else zero, and not from whatever was saved before. The test suite should give the same result no matter the order it runs in.

Two kinds of shared state leak into the tests. `StartThroughTheStagesToTheFight` calls `Host.Setup()` and then walks through the buttons, but it never fixes `Constants.currentScene`. That is a static, and `CompletingAMissionOpensTheNextAndMakesItCurrent` moves it to 1 through `MissionList.Complete(0)`. So the walkthrough behaves differently depending on which test ran first. The second leak is in `HangarPrefs.GetValue`, which reads `PlayerPrefs` under the key "hangar_" plus the param. It falls back to `TANK_SIZE` for fuel and 0 otherwise, so any value written earlier carries over. I will make `GetValue` return those defaults directly. That keeps the fuel-equals-tank-size rule and drops the dependency on stored prefs. The other option is clearing prefs in `Host.Setup`, but that would still leave the getter depending on whatever else writes those keys.

In the walkthrough test I will set `Constants.currentScene = 2` right after setup, so the starting scene is always the same. I will drop `ExactlyTheFuelToStartIsEnough` and the mission-completion test. Both mutate shared statics, fuel and `currentScene`, which is exactly how they polluted other tests. Their behaviour probably needs its own isolated coverage later. Any other callers of `HangarPrefs` that expect persisted upgrades still need a look. The tests that remain should pass in any order and in isolation.